The enemy cut-in effect code, and the modal background helper beside it, are hard to read because nearly every expression is wrapped in casts that add nothing. There are casts to base Unity types before member access, casts on both sides of null checks, casts on lambdas and collections passed to LINQ, and chains of numeric casts in the size arithmetic. I want these files tidied into plain, idiomatic C# so they can be reviewed and maintained. Runtime behaviour must not change: same null handling, same portrait size and position, same failure when a portrait layer is missing.

Today `BattleUICutInEnemy.Awake` looks up three portrait layers by path. It casts each result of `transform.Find` to `Component` before reading `.gameObject`, then takes the `UITexture`. The portrait setup fetches a texture from the pool and checks it against null with both sides cast to `UnityEngine.Object`. It filters the image-offset table through `Enumerable.Where`, with the list cast to `IEnumerable` and the lambda cast to `Func`. Then, for each `UITexture`, it sets width and height through `UIWidget` casts and nested `(float)(int)` conversions, and sets the local position through a `Component` cast. None of these casts changes which member or overload is picked, so they are only noise.

My plan is to drop each cast where the expression already has the needed static type, and leave everything else as it is. `Transform` already exposes `gameObject`. `UITexture` probably already inherits `width`, `height` and `transform` through `UIWidget` and `Component`. The list is already an `IEnumerable`, and the lambda converts to `Func` on its own. For the null check, `tex` is typed `Texture`, which derives from `UnityEngine.Object`, so a plain `tex == null` still uses Unity's overloaded equality. A destroyed texture still counts as null. I won't switch to `is null` or `?.`, because those skip Unity's overload and would change behaviour.

The arithmetic needs the most care. `tex.width` is an `int`, so multiplying it by a `float` quotient promotes it to float anyway. The outer `(int)` truncation stays, so the result is the same. `vector2.x` is probably already a float, which makes its cast redundant too. I should still confirm its declared type where it is set up. The throw when a path is missing stays exactly as the existing comment says. The native size at the origin when there is no match, and the "first matching row only" rule, also stay.

The same cleanup goes into `UIModalBackground`. There the `(Object)` casts around `_bg` and `_bk` can go. This keeps Unity's overloaded `==` only if those fields are Unity object types, which I still need to check in their declarations. A test, or a manual check, should confirm four things. A pooled texture with a matching BATTLE_CUT_IN offset row gives identical widget sizes and positions. A missing texture still skips setup. A missing row still leaves the native size at the origin. The modal background still re-initialises when its prefab is gone.